Cancelling a call to Config, DoEvents, Interrupt, ParseRequest, ReadRequest, Reset, SendAckResponse, SendResponse, SetRequestStream or VerifyReceipt while it is still waiting its turn breaks that method's serialization. A later call can then run alongside one already in progress, or the caller gets a semaphore error instead of the cancellation. Each method should stay one-at-a-time no matter how often callers cancel. A cancelled wait should surface as a plain cancellation and leave the guard exactly as it was, so retry and timeout logic built on cancellation tokens stays correct.

Each of these async methods has its own SemaphoreSlim guard, such as ConfigGuard, DoEventsGuard and VerifyReceiptGuard. Inside the try, if the component is not disposed, the method awaits the guard's WaitAsync with the caller's token, then runs the component call. The finally block resets the component's token with CancellationToken.None and, again if not disposed, calls Release. The only condition on that Release is the disposed flag, so Release runs whether or not the wait ever succeeded.

That is the bug. If the token is cancelled before the guard is acquired, WaitAsync throws OperationCanceledException, and the finally block still releases a slot this caller never took. If another call holds the guard, the count goes from zero to one and the next waiter gets in alongside the holder. If the guard is free, the count would go past its limit. VerifyReceiptGuard is built as SemaphoreSlim(1, 1), and the others probably are too. For those, the extra Release throws SemaphoreFullException from the finally block, and that exception replaces the cancellation the caller should have seen. The comment in Config already says this mismatch exists.

I'll switch to the WaitAsync overload that takes a timeout and a token and returns a bool. I'll pass Timeout.Infinite so the wait behaves as before, and store the result in a local acquired flag declared before the try and initialized to false. Release then runs only when acquired is true and the component is not disposed. I could instead move the wait above the try, but then a cancelled or failed wait would skip the catch clauses and the finally that resets the component's token. That changes how errors reach the caller, and I'd rather not change it here. A flag keeps the whole structure intact and makes Release match acquisition exactly.

Other cases stay as they are. If the component is already disposed, there is no wait, acquired stays false, and there is no Release, same as now. If Dispose runs while a call holds the guard, the !disposed check still skips the Release, so the existing comment in VerifyReceipt still holds. If the semaphore is disposed while a caller is waiting, WaitAsync probably throws ObjectDisposedException. The flag stays false, which is correct because nothing was acquired. A wait that completes normally returns true, because the timeout is infinite.

The same edit goes into all ten methods, and I need to check that none is missed. SetRequestStream has a stream cast inside the try, but that comes after the wait, so it doesn't matter here. I'll also rewrite the comment in Config so it describes the corrected behaviour. Any other generated wrappers in the project that use this pattern probably need the same edit, and that still needs a look.

Tests should pin down three things. First, calling a method with an already-cancelled token while its guard is free must raise OperationCanceledException, not SemaphoreFullException, and a following normal call must still work. Second, while one call is in progress, a second call cancelled during its wait must not let a third call run at the same time as the first. Third, once everything has finished, each guard's CurrentCount must be back at one.